The info window's "Colr(...)" readout shows the pixel under the mouse either as a hex value or as one raw decimal integer, depending on the EmulatorState.h setting. The decimal form is hard to read. With the setting on, the colour should show as separate red, green and blue values. With it off, it should show in hex.

The mouse-move handler builds the info text for infoWindow.SetInfo from the position, the colour and the drag rectangle. For the colour, EmulatorState.h currently picks between "0x" plus Integer.toHexString(color) and String.valueOf(color). The decimal branch packs all three channels into one number. Someone reading it has to convert it in their head to know what the colour is.

I keep the same flag and the same StringBuffer chain. Only the colour part changes. When h is true, I write the red channel as color >> 16, then green as color >> 8 & 0xFF, then blue as color & 0xFF, separated by commas. When h is false, I use the existing hex form, which moves into the false branch. Position and rect output stay as they are. Red is not masked, so whether color can carry bits above 24 (alpha or a negative value) still needs a look. A test should check a known colour such as 0x123456, which should give "18,52,86" with the flag on and "0x123456" with it off.